The word association widget crashes or stalls when some of its assets fail to load. If a highlight object cannot be created for an item, building the layout throws. If the correct-answer item itself was never built, for example because its image failed to load, the answer reveal can wait forever for a tween that never starts, and then throws when it tries to highlight that item.

A missing asset should degrade gracefully. The layout should still build, and the reveal should still play its global feedback and finish. Missing highlights or the missing correct item should simply be skipped.

When the layout is built, four loops go through the highlight data: the general highlight, the select highlight, the CA highlight and the WA highlight. Each loop finds the matching item in `combinedList` by name and awaits `CreateGameObject` parented to that item. It then reads `highlight.transform` straight away to set `localPosition`. In the three named loops it also calls `found.Set…Highlight(highlight)` and `highlight.SetActive(false)`. `CreateGameObject` can probably return null when an asset fails to load. In that case the first dereference throws, and the whole layout build aborts over one missing highlight.

The answer reveal has a related problem. On the tween path, the code waits on `UniTask.WaitUntil(() => waitForTween)`. `waitForTween` is only set in the completion callback of the tween started on the correct item. If no correct item was built, nothing tweens and the wait never completes. Even if it got past that wait, `correctAnswer.Highlight(...)` and the read of `correctAnswer.FeedbackAudioAddressableKey` would dereference null. The existing comment already admits that the highlight call throws in this case.

I prefer local null guards over making `CreateGameObject` throw, over building placeholder objects, or over aborting the round. A missing highlight is cosmetic, and the round is still playable without it. In the highlight loops, a null result means `continue`. The item then gets no highlight set and nothing is positioned or deactivated. The wait condition becomes `waitForTween || correctAnswer == null`, so the wait returns at once when there is nothing to tween. The highlight call uses `?.`. The feedback-audio branch gets an explicit `correctAnswer != null` check in front of the key test. The global `WordAssociation_WAF3_Global` audio and the one-second delay still run either way, so the player still gets the general feedback.

One edge case: items whose select, CA or WA highlight was skipped now hold no highlight reference. The code that later shows or hides those highlights probably needs to tolerate that, and it still needs a look. `continue` only skips the current data entry. Other highlights in the same loop are still created. The non-tween branch of the reveal is left as it is, and I should check whether it touches `correctAnswer` in a way that could also fail.

A test should make `CreateGameObject` return null for a highlight entry. It should then assert that the layout finishes building, that the other highlights are still attached, and that the affected item simply has none. A second test should run the reveal with no correct item built. It should assert that the flow completes instead of hanging, that the global audio plays, and that no feedback audio is requested.